Several things go wrong in the results screen. When a result file is browsed while disconnected, the dataset table and the "load against time" option do not match what the file actually contains. Deleting an older day for a machine breaks later deletes in that machine's listing, which then fail with a navigation error. Printing a file that fails to load sends the summary from the previous print to the printer again. Printing a DSU result loses its text stop reason. The screen should show, delete and print exactly the file the user picked, with no stale or wrong output.

The results screen decides whether to plot load against time from the connected machine type (`Machine.Type != BRAMEDEXProduct.DSU`). That is meaningless while disconnected. With no device attached, the file itself is the only reliable guide, and a DSU result can be recognised by "test type" in its first row. I also want the column inserted at position 1 in the non-time branch to read "Displacement (mm)", since inserting a second "Load (kN)" there is wrong. In the browse test I will assert, both connected and disconnected, that an ADR file shows exactly "Time (s)" and "Load (kN)" and that `chkLoadAgainstTimeResults` is checked.

Day nodes carry an int tag that is their place in the machine's listing on the device. After `DeleteADRData` succeeds, only the selected node is removed, so every later day keeps a tag one too high. The next delete then addresses the wrong entry and probably produces the "Navigation Error". Re-reading the whole listing would also work, but it costs a device round trip and collapses the tree. Decrementing the tags greater than the deleted one, only when the tag is an int, is cheaper and keeps the rest of the tree as it is. The test creates an earlier day, "01_01_26", so it sorts before today. It refreshes, deletes that day, checks the folder is gone, then re-fetches today's node, checks it still holds its one file, and checks that no navigation error was shown before today's day is deleted as well.

`PrintResultFile` always prints the temp "ResultsWithComments.txt". If the selected file is invalid, the summary from the previous job is still on disk and gets printed again. I will delete it first and print it only if it was written for this file. The test writes a junk CSV, selects it, and asserts that "Load Error: Invalid Result File" appears and that the number of jobs in the printer folder does not change.

For the print layout, the "Stop Reason" case converts the value to a byte and looks up a description. A DSU file stores the reason as text, so `Convert.ToByte` throws. Catching that and leaving `l` as it is probably keeps the file's own text, though I still need to check what `l` holds at that point. A DSU session test prints a real run and asserts that the job contains the file's Date and Stop Reason values in the padded label-and-tab format.

Separately, under Mono the context menu opens before `NodeMouseClick` fires, so its enabled states describe the old selection. I will select the node under the cursor in the Opening handler and attach the menu to the tree in the designer. This part is not covered by these tests.